When the server rejects a request with a player error message and no screen has registered a handler for it, the player sees nothing. The error should still reach the player as an on-screen tip, so failures such as a refused corps join are no longer silent.

Right now Toc_player_err_msg hands the proto to TryLaunchErrorCallBack and stops there. That method walks mErrorMsgCallBackList and runs any action whose sid matches proto.sid, clearing it so it fires only once. If no entry matches, or the matching action has already been cleared to null, the error is dropped and the player sees nothing. I want a fallback tip. The cleanest way is for TryLaunchErrorCallBack to return whether some action actually ran. Then the caller shows TipsManager.Instance.showTips with Util.GetErrMsg(proto.err_code, proto.err_msg) only when nothing handled it. This way, screens that handle their own errors don't get a duplicate tip.

A matched entry whose action is already null must count as not handled. Because TryLaunchErrorCallBack is public, any other callers need checking. They still compile if they ignore the return value, but they may want the fallback too. The corps list's "request sent" tip goes, since errors now surface on their own. A test should check that an unhandled error shows exactly one tip and a handled one shows none.